Syncing a patient report's photos behaves wrongly in two ways. First, the report-specific refresh date is looked up with the doctor's ID instead of the report's ID, so the wrong date, or none, is used. Second, when the general last-refresh table has no row, saving the new report refresh record throws, and the whole sync reports failure. Each report's refresh date should be tracked correctly, and a missing general row should not break the sync.

In this method I fetch two sets of refresh metadata. One is the general last-refresh rows via SelectLastRef(194). The other is the report-specific rows via SelectRepLastRef(194, ApiConstants.DoctorID). The second argument is clearly meant to be the report ID. The comment below it talks about a "report specific date", and the record I save later sets reportid = ReportId. Passing DoctorID means the per-report date is never matched correctly, so the wrong last-refresh timestamp is probably used for the API call. I'll pass ReportId instead.

The second problem shows up when photos or deletions come back. I build a new reportlastrefreshapi and unconditionally read lastrefredetails[0].apiname and .id. If the general table is empty, that indexing throws and the outer catch returns false, even though the report-specific path may be perfectly usable. I'll guard the copy with a null and Count check, and only populate apiname and id when a general row exists. The rest of the record, reportid and the date fields, is still filled in as before. I'd rather not bail out early or invent defaults, because the report row is still worth saving. Whether a record with no apiname and id saves cleanly still needs a look at the insert/update code.

A test should cover two things. One is an empty general refresh table with returned photos: the method should no longer return false. The other is that the report-specific lookup is keyed by ReportId, so two reports for the same doctor keep separate dates.